Names that contain an ampersand or angle brackets do not survive being saved to the settings and licence XML files. For example, a company called "Smith & Sons" or a user called "R<D> lab" either makes the save fail or comes back changed when read. The values should be written and read back exactly as the user typed them.

Right now WriteInElement assigns the value to InnerXml, both when it updates an existing child element and when it creates a new one. So the string is parsed as markup. My own doc comment already warns that "a&b" throws an XmlException. Something like "R<D>" probably either throws or gets turned into a child element. ReadInElement mirrors this by returning InnerXml, so any escaping inside an element comes back as raw entity text instead of the real characters. The cause is treating user data as markup. The fix is to use InnerText on both sides. The DOM then escapes "&" and "<" when it saves and unescapes them when it loads.

I considered escaping by hand before assigning InnerXml, but that is easy to get wrong and does the same job as InnerText. Only the read and write paths change: the lookup by LocalName, the last-match rule and the Save call stay the same. Both doc comments need rewording to say the values are stored as text. Another XML helper has the same read and write pattern and needs the same switch so the files stay consistent. A test should pin down round-trips through XMLLicenseInfo and XMLRecheck with values containing "&", "<" and ">", and check that plain values like the serial number are unchanged.